Text fields read from the packed map data come back with trailing padding. Each string is allocated with as many chars as its byte span, but the UTF-16 copy fills only half of them. The rest stay zero. Strings should hold exactly the characters stored, with no trailing nulls.

Right now the map reader computes nTextLength as a byte span between two text offsets and allocates cTempString with nTextLength chars. Buffer.BlockCopy then copies nTextLength bytes into it. Because BlockCopy counts bytes and a char is two bytes, only the first nTextLength/2 chars get filled, and the second half of the array stays zero. In the 10-byte example that means 10 chars with 5 real ones and 5 zeros. Whatever scans for nNullPos afterwards probably copes, but the array is twice as big as it should be, and any code that uses its full length sees junk.

I'll size the array as nTextLength / 2 and copy cTempString.Length * 2 bytes. Tying the byte count to the array's length means an odd byte span drops the stray last byte instead of overrunning the destination. The same pattern appears in the other ExcelData readers, so those change alongside this one. A test should check that a 10-byte span gives a 5-char array holding the expected text, and that an odd span doesn't throw.